At the end of ModSettings.Bind, the null check, the verbose log and the return are all crammed onto one line. That is hard to read and hard to set a breakpoint on. Split them onto separate statements without changing what Bind returns or logs.

Right now the tail of Bind computes bound from four null checks on EnableMod, Hotkey, FreeCameraLookSpeed and DebugLog. It then calls ModLog.Verbose with "ModSettings.Bind: returns {bound}" and returns, all on one physical line. The other files in this tidy-up get similar treatment, with one-line return-and-log statements split up and some locals renamed. Keeping this one as it is would leave the style uneven, and it stops me from stepping through the log and the return separately in a debugger.

The fix is purely a layout change: one statement per line, same variable name, same expression, same message text, same order. Unlike ModInstaller, this log call isn't wrapped in RuleLog.IsOn(). I won't add that guard here, because it would change when the message appears. No other code needs to change. A test only needs to confirm that Bind still returns true once all four settings are bound, and that the verbose message text is unchanged.